The converter that greys out null cells in the data grid uses placeholder local names such as derpList, nColumn and val, plus a redundant cast. This makes the lookup logic hard to read and review. Clearer names are wanted, with behaviour left exactly as it is.

The converter takes the cell's Column.DisplayIndex and copies row.Values into a list with ToList. It returns DependencyProperty.UnsetValue when that index is at or beyond the list's Count. Otherwise it reads the element at that index and returns Brushes.Gray only when the element is null. The names nColumn, derpList and val say nothing about their role, and the (int) cast on Count is noise, since Count is already an int. So I'm renaming them to columnIndex, rowValues and cellValue and dropping the cast. This matches the clean-up of vague names going on elsewhere in the UI code.

I am not restructuring anything. The list copy, the >= bound check, the null test and the surrounding catch all stay as they are. I am not even touching the lookup by DisplayIndex rather than by column identity. A negative index is still not guarded, same as today. Behaviour must not change, so any test should still show that a null value gives Gray, a non-null value gives UnsetValue, and an index at or past Count gives UnsetValue.